The month-view test only confirms that an appointment carrying the test-appointment description appears. It never checks that this appointment is placed today at its own start time, so a test appointment shown on the wrong day or hour would still pass. The test should catch that.

Today the test takes the appointments bound to the schedule's DataSource. It checks the MonthAndYear header and requires only that some item has ServiceDescription equal to ApplicationMessages.TestAppointmentMessage. It also excludes `later` and matches the weekly appointment's dates against its snapshots within the visible six-week window. The description check says nothing about where the calendar draws the item. I want one predicate that needs both the description and a From equal to DateTime.Today plus that same appointment's StartTime. Keeping both conditions in one lambda ties them to the same item; two separate Contains calls could each be met by different appointments.

I compare From rather than only AppointmentDate, since From is probably what the month view uses for placement. The code that builds the test appointment probably needs a look to confirm it derives From from today and StartTime. A run that crosses midnight could flip DateTime.Today, but the MonthAndYear assertion has the same exposure.